The URI-handling helpers in the authentication code are hard to read because their locals have meaningless names like dictionary, text, text2, text3 and text4. It is not obvious which value is the parsed argument map, which is the command name, which is the service code, which is the region, and which is the server type passed to ReportInstalledUrl. The code should be made readable by giving these locals descriptive names that match the naming already used in the command classes. Behaviour, logging output and the values sent to the server must stay exactly as they are.

Today TryRunDirectLaunch parses the URI with Command.TryParseCommandLine into a dictionary, then looks up one key and compares the result, held in text, against an expected command value. It returns false if either step fails. The reporting method further down parses the same URI and reads a value into text, which is really the service code. It computes text2, which is 0 when the upper-cased region (text3) equals the expected value and 1 otherwise, including when the region key is missing. It passes these to ReportInstalledUrl, and then logs either the service code or a placeholder, depending on VerboseLogGate.IsEnabled, held in text4. The problem is only legibility: the names say nothing about what the values mean.

I'll rename the locals to match what the command classes around them use. The parsed map becomes cmdArgs, since Command's constructors already call it that. The comparison value becomes commandName. The key value becomes serviceCode. The 0/1 value becomes serverType, which is the name StartGameCommand and SelectGamePathCommand use for the same ToUpper comparison. The out variable becomes region, and the logged value becomes serviceCodeDisplay, echoing tokenDisplay elsewhere. I considered pulling the repeated serverType computation into a shared helper. But the other call sites index the dictionary directly, while this one tolerates a missing key. Merging them would risk changing when the code throws, so I keep this to a rename.

Nothing else in this file should change. The string-table calls stay untouched, the short-circuit order of the conditions is the same, and so are the interpolated log format and the surrounding catch. A test, if one is wanted, should check the following. A URI without the region key reports server type 1. A matching region in any letter case reports 0. The logged service code is masked unless verbose logging is enabled. A URI whose command value differs makes TryRunDirectLaunch return false.